Several tests in this regression suite run a monitoring-screen request against a `DataStorage` and then check the orchestration rows. Each one builds the storage, wires up the reading request manager, records completion events, checks that the single result succeeded, and pulls out the rows, all by hand. This setup is copied between tests and obscures what each test is meant to prove. Please reduce the duplication so that each test states only the request it sends and what it expects in the rows. Keep the same checks and the same failure messages.

At the moment at least two tests repeat the same sequence. The first is the theory that serves zlib- or BOM-packed task XML. The second is the workflow test that reads back a correlation id. Each one creates a `DataStorage`, calls `SetRequestManager(new ReadingRequestManager())`, collects `ResultEventArg`s from `DataUpdateCompleted` into a list, and calls `DoRequest` with a `GetEJMTasks~...` string. It then asserts that `results.Single().Success` is true, using `results.Single().Message` as the failure text, and reads `storage.OrchestrationDetails.Rows`. The tests differ only in the request string and in how they use the rows afterwards. One projects `Status`, the other builds a dictionary keyed by `CorrelationId`.

I'll add a small static helper next to the existing helpers. It takes the API request string, runs the sequence, asserts success, and returns the rows as a `List<System.Data.DataRow>`. I'm returning materialized rows rather than the storage object, because neither test needs anything else from the storage. A list also lets each caller apply its own LINQ, `Select` in one test and `ToDictionary` in the other, without the helper guessing the shape. I'm keeping the success assertion inside the helper. Every caller needs it, and the doc comment should say that the request must succeed. A test that one day wants to check a failing request would need its own path. That's fine, because the helper is for the happy path only.

Edge cases stay as they are. `Single()` still fails if zero or several completion events fire, and the message is still passed when success is false. Row order is kept, because I copy `Rows.Cast<DataRow>()` into a list in order. The packing theory compares an ordered sequence `SUCCESS`, `ACK`, so that order matters. The dictionary conversion still throws on duplicate correlation ids, as it did before. Each call makes a fresh `DataStorage`, so tests don't share state. This assumes `DataStorage` holds no static data, which probably holds, since the current tests already create one per test.

No production code changes. The only edits are adding the helper and swapping the inline blocks in the two tests for a call to the helper. Any other test in the file with the same pattern would probably benefit too, and that's worth a look. The tests themselves pin down the behaviour. The packing theory should still see `SUCCESS` then `ACK` for both zlib and BOM. The workflow test should still find `wf_load` with status `SUCCESS` under the returned correlation id, plus the fixed `welrilor_regression_workflow` row.